Looking up a value by dotted path goes wrong when one member's name is the start of another's. For example, asking for "CustomerName" on an object that also has a nested-object member "Customer" can descend into Customer instead, end the search there and return null or a wrong value. This affects both the property-based lookup and the field-based lookup. Only a member whose path the target actually continues through, as in "Customer.Name", should be descended into. Exact matches and real nested paths should keep working.

Today, GetObjectPropertyValue returns a property's value when its path equals the target. Otherwise, if the property's type full name starts with "Dorneno", it descends into the child object and returns whatever that descent gives, ending the search. The field version, GetObjectFieldValueWithList, does the same for non-list fields. By the existing comments, the only guard before descending is a plain prefix match of the member's path against the target. So a Dorneno-typed member named "Customer" passes for a target of "CustomerName". Because the descent always returns, the sibling that really matches may never be reached. The lookup then gives null from the nested call, or a null child, instead of the real value.

The fix is to add to the descent condition, in both places, that the target starts with the member's path followed by ".", compared case-insensitively as elsewhere. I keep the "Dorneno" type test. Checking the separator ties descent to real path structure. The alternative of skipping the early return and trying later siblings after a failed descent would change the search order. It would also still descend into unrelated objects for no reason. The exact-match branch comes first, so a target equal to the member's path is unaffected. I also update the comments so they describe the dot requirement.

Tests should cover a Dorneno-typed member whose name is a strict prefix of a sibling's name, and check that asking for the sibling returns its value in both the property and the field variants. They should also confirm that a real nested path such as "Customer.Name" still resolves, that a null child on that path still yields null, and that differing letter case in the target still matches. The list handling in the field variant should probably get a look too, for the same prefix issue.